In the presentations module, tapping a stored presentation currently opens a generic item view with "1 slides" text and an image. It should instead open the presentation itself, titled with its name, listing its slides and offering the presentation commands (Insert Slide, Edit Slide, Send, Pin). The decks list row should also show the slide count next to the title.

Today the test finds a row matching "[n] Title" in the Decks screen. After tapping it, the test expects a TextView #module_item_text reading "1 slides" and an ImageView #module_item_image. So the presentation is handled like any module item: its slide count is detail text shown only once it is tapped, and the presentation's slides and commands are never reached. What I want is for the list row to carry the count ("Title | 1 slides"). A tap should then push the presentation's own view, headed "== Title ==". That view lists slides the way SlidesModuleView titles them, by description or else by image file name, so the slide appears as "[0] img.png". Its command bar shows Insert Slide, Edit Slide, Send and Pin.

Edit Slide should be disabled while nothing editable is selected. A plain image slide is probably not editable, so I expect it disabled here. I'll pin the commands in order with a single regex that stays within one screen section by not crossing "=". That checks order and the disabled flag without depending on exact layout. The test's name changes to describe the wider behaviour.